The hand-to-leg clearance measurement code is hard to read. Its locals carry meaningless names like array, array2, num, num2, flag, val, item2, item4, vector2 and dictionary. This obscures what the geometry does: the bone segments, the hand points, the cone test against skinned leg vertices, and the clearance formula. It also makes mistakes easy when someone touches the CSV row or the worst-case tracking. I want the local variables in the preparation, update and measurement code renamed to say what they hold. Behaviour, log output and the CSV column order must stay exactly the same.

Today the preparation step builds a map from the thigh and shin bones of each side to a part index. It then walks every readable skinned mesh other than LOD1 to LOD9 copies and records, per vertex, which leg part its first bone influence belongs to, with -1 for none. A mesh is kept only if at least one vertex lands on a leg. The update step tracks airborne state and grab weight, and it measures while airborne and for 0.3 s after landing. Measure builds four segments, two per leg, and collects wrist, palm and finger points per hand. It bakes the meshes only when some point is within 0.4 m of a segment. For each nearby point and segment it then finds the widest leg vertex inside a ConeDeg cone toward the hand, and logs the clearance whenever it falls under 1 cm.

The logic is fine. What's wrong is that nearly every local is named generically: array, array2, array3, list, list2, num through num5, flag, left2, transform2, transform3, item2 to item4, value2, value3, vector to vector3, and dictionary. In Measure, num means the distance to the bone line and num2 the surface radius. In Update, num means grab weight. The same name carries different meanings a few dozen lines apart, and that's exactly where the CSV row and worstLine/worstSurf get wired up.

So I'll rename by meaning. The map becomes partOfBone, the per-vertex table becomes partOfVertex, and the count becomes legVertices. In Update, flag becomes airborne and num becomes grabWeight. Measure gets segFrom and segTo, handPoints, wrist, knuckle and distal, near, legVerts and partOf. In the geometry part, axis, footPoint, toHand, coneCos, along, radial and radius, surface, toLine and clear. The logging values become modelClear and moved. left2 can simply become left, because the first loop's left is scoped to its own for body and doesn't collide. I'm keeping the tuple fields as Item1/Item2/Item3 and not introducing a named struct. That would change types and widen the edit, and the goal is a pure rename. The existing comments already explain the tuple layout well enough through the variable names.

I have to watch for shadowing and capture. The out var value inside the ternary in the vertex loop keeps its name. It's declared per iteration, and renaming it buys nothing. The magnitude local in Measure stays as it is. In Update, grabWeight sits next to formState.grabWeight, but that's a field access, so there's no conflict. The foreach over legVerts uses var, which works unchanged. Every use in the format arguments has to map one to one: clear*100, modelClear*100, moved, t, toLine*100, surface*100. The order of those arguments must not move, or the CSV columns will silently swap.

Nothing outside the file changes. The fields (skins, legOf, baked, verts, worst*, frames) keep their names, and the debug message text stays identical apart from the variable it interpolates.

For verification, compilation is the first check, since a missed rename won't build. Beyond that, a recorded ride should produce byte-identical frame rows and an identical summary compared with before the rename. That pins the column order and confirms the worst-case fields still get the line distance and surface radius, not each other's values. A case where the hand sits exactly on the bone line should still show a 10 cm surface, which confirms the fallback branch kept its target.